After a lilian trial stage is won, the next stage should open and its chest should play its opening-box animation. Today the chest under a stage's Sprite0 has no behaviour attached, so the flow after a win does not reach the reward. It should show the reward the way the game does.

The prefab fixup table attaches components or tweaks state by GameObject name. For example, the yijing sprites get a UISprite at alpha 0, and SaleMode is deactivated. Sprite0, the chest on a lilian stage, has no entry. Its opening box lives in a sibling MoveBox, and a sibling Mask sits over it as an input blocker. Nothing drives that animation now. I'll add a Sprite0 entry that attaches BoxMoveAnimator and hands it the parent's Mask. The Mask should start inactive so it doesn't swallow clicks before the box plays. A small helper can deactivate a GameObject and return it, which lets the assignment stay a single expression like the other entries. That is neater than a multi-statement lambda. The code assumes every Sprite0 has a parent with a Mask child. If any other prefab uses that name, Find would return null, so that still needs checking.

The test should run a veteran save through the whole trial. It picks heroes in the bag and sees the under-level-20 and already-dead refusals. It wins the fight and exits. Then it checks that ExperienceCoin reads 130, that stage 3 is clickable, that the reward label shows 历练币X30, and that no exception appears.